The OpenGL graphics code is full of casts that do nothing: boxing to object that is already implicit, and byte casts on literals that already fit. They clutter the code and obscure which conversions matter. Remove them without changing behaviour, including lookup keys and colour values.

In the bitmap drawing lookup, `key = (object)drawingId` boxes the id before the `m_idToBitmapDrawingDataMap.Contains( key )` check. The comment next to it stresses that only a boxed uint matches entries stored under uint keys. Plain assignment to `key` boxes the same value, with the same runtime type as `drawingId`, so matching is unchanged. I should still confirm `drawingId` really is the uint the comment assumes. Further down, the white `DrawingColor` is built from `(byte) 255` three times plus `alpha`. The constant 255 converts implicitly to byte, so the casts are noise.

The risk is overload resolution. If `DrawingColor` has a constructor taking wider integer types, bare literals could pick a different overload, so I'll check its constructors first. The same cleanup covers the other OpenGL files: interface `as` casts in property getters, `(byte) 0` arguments, `(uint)0`, and pointer casts to void*. Tests should pin two things: looking up a known drawing id still finds its data, and the alpha-only colour still has full-value colour channels.